In ProfileClub, the boolean that records whether the account belongs to a club is called `flag`. The name says nothing about what it means, so readers have to work it out from context. Give it a descriptive name and leave the behaviour unchanged.

At present the method trims `accountinfo.club_name` with `Util.GetStringTrimNull` and stores `!string.IsNullOrEmpty(name)` in a local called `flag`. That one value controls three things: the label shows either the localized "ui_club_profile_none" text or the name, `LinkObj` is shown or hidden, and `m_SearchClub` is filled with `club_sid` and then the name or stays empty after `Clear()`. The comments already speak of "no club", so naming the boolean `hasClub` matches how the code is described and makes each branch read directly.

This is a pure rename of a local. I change only its declaration and its three uses inside this method. No other member or caller is involved, and nothing else needs to change. The emblem is still set in both cases, and `club_sid` still goes into the list first. No new test is needed. Any existing test on the club, no-club and whitespace-only name cases should still pass unchanged.